The Keyence scanner driver is noisy to read. It spells out the full namespace-qualified base scanner type everywhere, even though the driver already lives inside that namespace, and it carries a using directive for that same namespace. The reconnect throttle in the error path also hard-codes a bare "5 seconds" comparison, so the spacing between reconnect attempts is not named and not easy to find or adjust. I want the driver tidied so the base type reads simply as Scanner and the reconnect spacing is a named interval, with no change in behaviour for discovery or reconnecting.

The driver class sits in namespace TELMEDOR.Lib.Scanner.KeyenceScanner, yet it derives from TELMEDOR.Lib.Scanner.Scanner and uses that full name in the signatures of DiscoverScanners, DiscoverScannersStatic, DiscoverScannersAsync and DiscoverScannersAsyncStatic, and in the local result list. The using for TELMEDOR.Lib.Scanner is redundant because the enclosing namespace is already searched. Name lookup goes from the innermost namespace outward. The inner namespace holds the KeyenceScanner class, and the next one out holds the Scanner type, so a plain Scanner should resolve to the base class rather than to the TELMEDOR.Lib.Scanner namespace. The overrides must keep matching the base signatures exactly, so I will build to confirm nothing is ambiguous. This is the same kind of tidy-up happening elsewhere: dropping redundant type qualifiers on assemblyHolder and returning values directly instead of through throwaway locals.

HandleReconnect returns early when DateTime.Now minus latestReconnectTry is less than 5 in TotalSeconds. I would rather compare TimeSpans directly against a named timeBetweenReconnects than keep a loose literal and convert to seconds. That field has to exist as a TimeSpan. If behaviour is to stay the same, it should be five seconds. The comparison stays strictly less-than, so a retry exactly at the boundary is still allowed. It also keeps using DateTime.Now. I am not switching clocks as part of this cleanup.

There is no new logic to test beyond compilation and the reconnect gate. A useful check is that a second HandleReconnect call inside the interval returns early and one after it proceeds. Discovery should still return the same list of Scanner instances through both the sync and async paths.